The event argument structs in Beldenix.Events use numbered field names that make no sense to callers. PlacementInteractionArgs has PlacementIndex2 and ResourceId2. ResourceReadyArgs has ResourceId3 and Kind2. ResourceReleasedArgs has ResourceId4 and Kind3. ResourceTextureArgs has ResourceId5, Kind4 and TextureFormat2. Anyone writing a handler has to look up which number goes with which struct, and the suffixes suggest some difference between the fields that does not exist. The fields should be called plainly: PlacementIndex, ResourceId, Kind and TextureFormat, the same in every struct. Existing subscribers in the project should keep working.

Each native callback in Beldenix builds an Events args struct and invokes the matching handler delegate. That covers OnPlacementInteraction, OnResourceReady, OnResourceReleased and OnResourceTexture. The structs are plain public-field structs, and their fields carry numeric suffixes that rise across the structs: ResourceId2 through ResourceId5, Kind2 through Kind4, and TextureFormat2. Only the suffixes differ. Each struct is its own type, so a field named ResourceId in one cannot clash with a field named ResourceId in another. Why the numbering exists is unclear, but nothing in these structs needs it.

I want to rename the fields in place to the unsuffixed names. I could add properties with clean names next to the old fields, which would avoid breaking anyone. But that leaves two names for every value on a public surface that should be small. Two of the four structs also already mix suffixed and clean fields: Pressed, Width, Height and Flags are unsuffixed. Renaming makes each struct consistent with itself, so I'll take the compile break and fix the callers.

Inside this file, the object initializers in the four callbacks have to use the new names. The conversions stay exactly as they are: the int-to-bool comparison `pressed == 1` and the casts to ResourceKind and TextureFormat. Only the member names on the left side change. Because these are field initializers, any name I miss fails at compile time rather than going wrong silently.

Outside this file, the subscribers read these fields. The ad placement component compares args.PlacementIndex2 against its placementId. It checks ResourceId3 and ResourceId4 against its own resourceId, and it branches on Kind2 to pick a plugin texture or a media texture. The plugin texture registry keys its dictionary on ResourceId5 when creating a texture and on ResourceId4 when releasing one, and it passes Kind4 and TextureFormat2 into the PluginTexture constructor. All of these need the new names, and the comparisons and dictionary logic themselves stay unchanged. Other handlers elsewhere in the project probably read these fields too, so I should search the whole project for the old names before I finish.

This is a pure rename, so the compiler does most of the checking. A small test is still worth having. It would invoke each callback path with known ints and assert that a subscribed handler receives the same PlacementIndex, ResourceId, Kind and TextureFormat values, along with Pressed, Width, Height and Flags. That pins down that no field got mapped onto the wrong one during the edit, such as a Kind taking a TextureFormat value.